Building this model from an event entry throws a null reference error when the entry's stock is loaded but has no contractor. The other overloads tolerate that case and leave the contractor fields blank. This overload should behave the same way, so entries with contractor-less stock still display.

In this constructor, once evtEntry.Stock is non-null, I set StockName and then read evtEntry.Stock.Contractor.Initials and .Name directly. The existing comment admits that this overload, unlike the others, assumes every loaded stock has a contractor, so a stock with a null Contractor throws. That assumption is probably wrong for real data. The comment says only that the other overload does not make that assumption, and I want this path to match it.

The smallest fix is to guard only the two contractor assignments with a null check on evtEntry.Stock.Contractor. StockBrand, DeliveryCode and the StockId handling keep running as before. I will also reword the comment so it describes the new, consistent behaviour. A test should build an entry whose Stock is non-null but whose Contractor is null. It should check that no exception is thrown, that ContractorInitials and ContractorName stay at their defaults, and that StockName and StockBrand are still filled in.